ItemHelper is hard to read. The level helper clamps the player's level plus an offset against bare numbers that don't say which game levels they mean. GenerateSecondaryWeapon names its Character parameter differently from the rest of the code. Both should read clearly without changing behaviour.

The helper that turns an EGameLevelOffset into an EGameLevel takes Game.player.Level, adds the offset as an int, and clamps the sum with Mathf.Clamp between the literals 0 and 9 before casting to EGameLevel. A reader has to guess that these mean the first and last levels. I'd rather express the bounds as (int)EGameLevel.L1 and (int)EGameLevel.L10. The limits then follow the enum, and the intent is obvious. This only keeps behaviour the same if L1 is probably 0 and L10 is probably 9, so I need to check the enum's values first.

GenerateSecondaryWeapon is still a stub that returns -1. Its parameter is called person although its type is Character, so I'm renaming it to character. The body doesn't use it. Any caller passing it as a named argument (person:) would break, so I still need to search for those. This fits the other naming cleanups I'm doing across the project. A test should check that a large negative offset clamps to EGameLevel.L1 and a large positive one clamps to EGameLevel.L10.